The pose-correction code in the image target's transformation step is hard to follow. It uses names like matrix2 and matrix3, which say nothing about what each matrix does. The projection/distance calculation also has casts that do nothing, such as casting Width_Unity and a Math.Abs result to float. I want this tidied so the matrix chain reads as what it is and the arithmetic carries no noise. The computed poses and distances must not change.

Right now the target pose is built by multiplying transformationMatrix by a rotation of 270 degrees about the x axis, then a translation by half of Width_Unity and half of Height_Unity, then a uniform scale by UnityPixelRatio. Only the scale has a meaningful name, rhMatrix. The other two are matrix2 and matrix3, so a reader needs the comment to tell which is which. I'll rename them correctionMatrix for the rotation and centerOffsetMatrix for the half-size shift. The multiplication order stays exactly the same, because matrix multiplication isn't commutative and any reordering would move the target.

Further down, ffov divides by (float)Math.Abs(originProjectMatrix[5]), and transZ multiplies by (float)Width_Unity. The Width_Unity cast is redundant because the value is assigned into a float out parameter elsewhere, so it is a float already. The Math.Abs cast is probably redundant for the same reason, if originProjectMatrix holds floats, but I still need to check that field's type. If it turns out to be double, removing the cast would make ffov fail to compile rather than quietly change behaviour. The compiler is the check here. I'm dropping both casts instead of adding explicit casts elsewhere, since the result types don't change.

Nothing outside this method depends on the local names. The neighbouring cleanups are in the same spirit: clearer names like imageSizeX and imageSizeY, NO_ID in place of -1, and dropping redundant as-casts. A regression test should compare the final transformationMatrix and transZ against current outputs for a fixed target size, pixel ratio and projection matrix, and expect exact equality.